The local variable names in IsPrinterDriverCompanyCorrect are misleading. One that holds a registry key path is named as though it holds the company value. The one that holds the manufacturer string read from the driver's registry entry is named as though it were an enumerated printer value. Anyone reading or debugging the method has to work out what each one really holds. The names should say what the variables contain. The method's behaviour and results must not change at all.

Right now IsPrinterDriverCompanyCorrect builds a registry path in szDriverCompanyValue. It starts from Consts.PRINTERDRIVERKEY plus Environments, adds the x64 or NT x86 Drivers segment depending on OSManager.GetSystemVersion().Is64Bit, then adds Version-3 and the driver name. It then reads Consts.MANUFACTURERVALUENAME from that path into szEnumeratedPrinterValue. The result is false if the company name is null, if the value is null or fewer than 2 characters long, or if the company name does not appear as a case-insensitive substring. The problem is only the names. The first variable is a key path, not a company value, and the second is the manufacturer string. I'll rename them to szDriverRegKey and szManufacturer. That matches the manufacturer naming I'm using in the device-matching code, where propertyName becomes manufacturer.

I'm deliberately not touching the logic, even though the code invites small cleanups. I'm keeping the empty catch that leaves the value null, the Length < 2 check, and the ToUpper/IndexOf comparison. Folding any of these into something else would be a behaviour change mixed into a rename, and that makes review harder. Every reference, including the declaration, the appends, the Registry.GetValue call and the three checks, has to move to the new name together. Otherwise the build fails rather than quietly misbehaving, since these are locals.

To pin this down, a test should show that the same inputs give the same results as before. A null company name gives false. A missing key gives false. A one-character manufacturer gives false. A matching substring gives true regardless of case. It would be worth checking both bitness paths if the OS check can be faked.